Opening the scale terminal starts a background polling loop that never ends. Closing the device leaves the loop running, and every later open adds another one. After repeated open/close cycles, several loops hit the SDK at once and the threads leak. Closing should stop that device's polling. A fresh open should leave exactly one loop running.

Today, when term_init succeeds, Open queues a work item on the thread pool that sleeps 100 ms and queries the SDK inside a while (true) loop. Close calls close_term_init and returns, and nothing tells the loop to stop. The existing comment even notes that each successful Open starts another loop. So an open/close/open sequence leaves two pool threads polling, and one of them keeps polling a closed terminal. A plain boolean "running" flag would be the obvious fix. But if Close and a new Open happen quickly, the old loop might never see the flag go false before Open sets it true again, and then both loops survive.

I'll use a generation counter, _pollGen, instead. Open captures the current value before queuing the work item, and the loop runs only while its captured value still equals Volatile.Read(ref _pollGen). Close bumps the counter with Interlocked.Increment before calling close_term_init, so any loop from an earlier Open sees a mismatch on its next check and exits. A loop may still run one more iteration after Close, in the middle of a sleep or SDK call, and I accept that window. The base timer behaviour in Close stays as it is. A test should show that after Close the polling thread ends. It should also show that repeated Open/Close cycles leave at most one active loop.